The gateway page that forwards requests to the backend has several misbehaviours. Language files are fetched using the browser-supplied Host name, which can fail when that name isn't reachable from the server. Form fields with indexed names get added repeatedly. Bare flags without "=" pick up a stale value. Connections are left open after each reply. The leading protocol byte is sent as a printable digit rather than the control value. A reply can overwrite the page's own session entries. URL-escaped characters come out in decimal. All of these should work correctly and predictably.

Today, when a non-Swedish language is chosen, or the default language is used, the language table is loaded by building a URL from the request's Host header plus "/udn_fenvodex". That header is whatever the browser sent, so behind a proxy or with an external name the server probably cannot reach itself that way. The server already knows the address and port it is listening on, so I'll build the URL from the LOCAL_ADDR and SERVER_PORT server variables in both places where loadLanguage is called.

In the field-forwarding loop, for a key like "name(n)" the code walks arr and, for every entry that doesn't match the base name, calls addParNoDupl. So a single field triggers that call once per non-matching entry, and even when a match exists further on, the unmatched passes have already added the base name. The intent is plainly "if the base name is in arr, add the full key; otherwise add it once without duplicates". I'll break out of the loop on a match and only fall back to addParNoDupl on the last index. The no-duplicate check in the other file also needs tightening: it searched for tag followed by "=" anywhere in the buffer, so a tag that is a suffix of another tag's name was wrongly considered present; prefixing the separator on both sides makes the match anchor on a full tag name.

When parsing name=value pairs, an entry without "=" sets setName but leaves setValue untouched, so it probably keeps the value from the previous pair. Resetting it to an empty string fixes that. After the reply has been received, myGenAttach is never disconnected in this path; I'll call disconnectHost once the receive block finishes so each request releases its socket.

The first byte passed to send is meant to flag crypt mode, but it is currently the characters '0' and '2', i.e. printable digits, not byte values 0 and 2. The peer almost certainly expects the raw control values, so I'll use '\0' and '\u0002'. This is the kind of thing a test should pin down: with m_iCrypt zero the first byte on the wire is 0x00, otherwise 0x02. Relatedly, the receive side in the other file decodes with inStr but should use swedStr, which is probably the encoding the backend actually speaks; worth confirming that both encodings are set up as expected there.

Reply tags starting with "sess." are copied into the session under the upper-cased remainder of the name. That lets a reply clobber entries the page itself relies on, such as ROOT, ID, HOST, UA, OS, BROWSER, LANG, HLANG, the DYNCNT counters and SE.FENBEZO.LISTENER. I'd rather keep a fixed list of those names and skip them than rename the page's own keys, since other code probably reads them by those names. Comparison happens after ToUpper, so the list must be upper-case.

Finally, the URL encoder writes "%" followed by the character's decimal value, which produces wrong escapes; "%" needs two hex digits, so ToString("X2"). Tests should check that a space encodes as %20, a double quote as %22 and a byte above 127 as two hex digits, that indexed fields are added exactly once, that a bare flag yields an empty value, and that a reply carrying "sess.ID" leaves the session's ID unchanged while other sess. tags are still stored.